Two problems on the embedded command method screen. Dragging one step onto another to reorder it gives no highlight and no copy cursor, and the drop is often refused. It should show the highlight and allow the drop whenever a step is dragged over another step. Also, the delete and duplicate buttons and the step table can stay active when they should not: after clearing the selection, or after switching from a named method to one with an empty name. That lets users act on a method that is not properly selected. Both buttons and the table should track the current selection exactly.

Today `IDropTarget.DragOver` is `async void`. It wraps its body in `Task.Run`, so the step checks and the assignments to `DropTargetAdorner` and `Effects` happen on a pool thread after the method has already returned. The drag library reads those properties as soon as `DragOver` returns, so it sees the defaults: no adorner and no drop effect. When the background write lands later, it is too late, and it touches the drop info off the UI thread. The body only does two `as` casts and two assignments, so there is nothing worth offloading. I make the method synchronous and set the values before returning. Marshalling the result back through a dispatcher would still miss the point at which the library reads it. If neither item is a step, `Effects` stays as it was, as before. The sample grid's view model uses the same async `DragOver` pattern and needs the same fix. Other `Task.Run` wrappers in these view models probably deserve a look too.

In the `SelectedEmbeddedCmdMethod` setter, the `SetProperty` callback only ever turns the delete and duplicate buttons on. When the new method has an empty name, there is no branch at all, so the buttons and table keep whatever the previous method left. When the selection is cleared, the name box and table are hidden, but `DeleteBtnEnable` and `DuplicateBtnEnable` stay true. I add the missing empty-name branch, which disables both buttons and hides the table. I also disable both buttons in the null branch. The panels keep using `Visibility.Hidden`, not `Collapsed`, so the layout does not jump. I update the comment to say "while" the name is non-empty rather than "once".

Tests should cover several cases. Selecting a named method and then one with an empty name must leave both buttons disabled and the table hidden. Clearing the selection must disable both buttons and hide both panels. For `DragOver`, calling it with two steps must leave `Effects` at Copy and the adorner at Highlight by the time the call returns. Calling it with a non-step source or target must leave `Effects` unchanged.